Throughout the bird expressions section manager, every prefab spawn is written as an Instantiate call followed by an "as GameObject" cast. The cast adds nothing: it clutters a long file, and it hides a type mismatch as a silent null instead of a compile error. I want all of these spawns in this file to drop the cast and rely on the typed return. This covers the background, the outline, the birds, the number and label objects, and the digit and sign glyphs. Nothing about what gets created, where it is placed or what it is named should change.

Every spawn in this manager uses the same pattern: Instantiate on a prefab reference, then "as GameObject" before assigning to a GameObject variable. The pattern shows up in the background setup (m_bg from m_bgPrefab, m_outLined from m_outLinedPrefab), in the bird loop that fills BirdArray from BirdPrefab, and in the many places that spawn a number object into sunRect from NumPrefab. It also covers NumLabel from NumLabelPrefab and the digit and operator glyphs taken from NumsPrefab by index, such as 10, 11 and 12 for "+", "-" and "=", or t / 10, t % 10 and t for digits. None of these sites use the cast for anything except satisfying the assignment.

The cast is probably a habit left over from the non-generic Object-returning overload. If these prefab fields are declared as GameObject, and NumsPrefab as a GameObject array or list, Unity's generic Instantiate already returns GameObject and the cast is redundant. Before editing I still need to confirm each declaration. The change only compiles if every one of them is typed as GameObject. If any turns out to be Object or a component type, dropping the cast becomes a compile error at that site rather than a behaviour change, which is easy to catch.

I could leave the casts alone or replace them with explicit generic arguments. The plain generic call with type inference is the shortest form and reads the same everywhere. An explicit type argument would repeat what the field declaration already says. I would rather do a uniform sweep of the file than fix a few sites, so the pattern does not keep getting copied into new code. I'm deliberately not touching anything else at these sites. The positioning offsets, the level checks on m_currentLevel, the SetActive calls, the naming ("bg", "NumJ", "NumBJ", "NumBJ1", "-", "+", "=", the digit names) and the parenting with SetParent all stay as they are.

A small semantic difference remains. With "as", a mismatched return would have produced null and then a NullReferenceException at the next line, such as m_bg.name or sunRect.transform. Without it, the type is checked at compile time. For correctly typed GameObject prefabs the runtime result is identical, because Instantiate returns the clone and the assignment is direct. If a prefab slot is unassigned in the inspector, Instantiate fails the same way either way, so that case does not change.

Nothing outside this file needs updating for this. The change is local to the expressions the variables are assigned from, and the variables keep their existing GameObject types. Other managers probably use the same idiom. Cleaning them up would be reasonable, but it is a separate sweep and not required here.

For verification, the main check is that the project compiles with every cast gone, which proves the prefab fields are GameObject-typed. After that, a play-mode pass or test should load levels at different m_currentLevel values. It should check that the spawned objects still exist with the expected names and positions, including the wider background above level 1. It should also cover the number objects and the two-digit glyph pairs for values of 10 and over against the single glyph below 10. These all behave as before when building sums, differences and the equals sign.